Two failure paths in the device read are not covered by tests and have been wrong. Mould data whose customer name contains an exclamation mark, for example "Yahoo!", does not read back as written. When the battery level cannot be parsed, or the Excel template path is empty, the run is left hanging and the user cannot start a new one with Get CVe Data. I want tests that show such a name reads back intact, that a malformed escape ends the read cleanly, and that both failures stop the run with Get CVe Data enabled.

The read decoder in the main form handles only two escapes in the 119-character data area today. '!' followed by '5','1' becomes 'Q', and '!' followed by '7','1' becomes 'q'. ConstructCustomDataBuffer is being changed to write a '!' as '!','2','1', and the decoder is getting a matching branch, so a customer name such as "Yahoo!" now round-trips. The battery-level branch also changes. Until now it only shows a message box and breaks, which leaves currentOpState where it was and the buttons as they were. It is getting the same reset as the other failure exits: log the message, enable btnGetCVeData and btnGetCVeData2, disable both Generate Report buttons, set DO_NOTHING and IDLE1, close the port, set the status text, write the log and restart the timer. My job in the test file is to pin these behaviours down so they do not come back.

For the round-trip I need a device whose stored block contains the escape. I will write a helper that builds the default mould record field by field, padded to the widths the decoder expects, and replaces each '!' with a chosen escape string. It then pads or cuts the result to 119 characters. The checksum I compute by calling the form's own CustomChecksum over the block with a leading space, starting at index 1 for 119 characters. I do not copy that algorithm into the test, because a copy could drift from the real one. The helper writes device.json and hands it to Helper.Device.

The first test reads with "!21" and expects tbCustomer to show "Yahoo!". It then reads again with "!99", which is not a known escape, and expects currentOpSearchState to be back at IDLE1. I only assert that the search state machine ends idle. How the decoder treats an unknown escape internally is not something the test should fix.

Both failure paths call MessageBox.Show, which is modal and would block the UI thread the test runs on. I will start a 200 ms WinForms Timer that closes every visible open form whose type name is "MessageBoxForm". That is probably how message boxes appear under this test harness, and it is worth confirming that the name matches. The timer must be stopped before the form is closed.

For the state-machine failures I will add a small helper that sets currentOpState and currentOpSearchState, disables btnGetCVeData, and calls CVeOnDemandTimer_Tick once. It then asserts DO_NOTHING and an enabled button. Disabling the button first matters: if the button stayed enabled from earlier, the enabled check would pass without the failure path doing anything. For the battery case I put "Battery Level: --" into the static tempStr field by reflection and run the SEARCH_GET_BATTERY_LEVEL step. That exercises the parse failure without needing a serial exchange.

For the template case I clear m_strExcelRelativePath and run UPDATE_SET_EXCEL_REPORT_INFORMATION. I still need to check that this step really resets the state and enables Get CVe Data when the path is empty, and fix it the same way if it does not. These tests fail if either exit path again leaves the machine stuck or the button disabled.